The 4K2K camera logic no longer builds against the shared video and CGI pieces it depends on. It still uses the dot-by-dot and fixed-UDP-port settings from the ActiveX wrapper class. It also treats the value returned by the equipment CGI sender as a dictionary without saying so. The camera module must compile again, and live view must behave exactly as before. That means the same dot-by-dot decision and decode size, the same port-binding behaviour for the two connection paths, and the same summer-time capability check. Nothing the user sees should change.

Right now this camera class mixes two sources for the dot-by-dot setting in the live-view setup. It compares `activeX[index].DotByDotMode` with `(int)WebMediaActiveX.DotByDot.Use`, and passes `WebMediaActiveX.DotByDot.Use`/`NotUse` to `webVideoCtrl.DotByDotView`. In the same branches it already passes `DecodeSizeCalculation.DotByDot.Use`/`NotUse` to `GetDecWidth` and `GetDecHeight`. Separately, the two places that set up `webVideoCtrl` set `FixUDPPort` from `WebMediaActiveX.FixUDPPort.Use` and `.UnUse`. The comment on the second says 1 means the port is not fixed and a free port is searched for when binding fails.

The shared code has moved on. The dot-by-dot enum is reached through `DecodeSizeCalculation` now, and the fixed-port enum is probably a standalone `FixUDPPort` type in a namespace this file already imports, so the nested forms no longer resolve. I will point every dot-by-dot reference at `DecodeSizeCalculation.DotByDot`. The decode-size calls already use that, so the comparison, the size calculation and the `DotByDotView` argument will all come from one enum. The two port assignments will use `FixUDPPort.Use` and `FixUDPPort.UnUse`. The other `WebMediaActiveX` members this file uses are `ElectronicZoomSetting`, `MaxViewRateMode` and `MPEG4ViewModeMode`. I leave them as they are, because only the two moved enums need touching.

The summer-time check has a related problem. `ControlCgiSender.PostEquipmentCgiRet` probably returns a plain `object` now, because CGI analyzers in this project return `object` from `Analyze`. The new Capability and GetInfo analyzers follow that pattern. With `var`, `infoDictionary` would be typed as `object`, and the code after it that reads it as a dictionary would not compile. I will cast the call result to `System.Collections.Generic.Dictionary<string, string>` and give the full name, so the file does not need a new using. I still need to check what `PostEquipmentCgiRet` returns on a failed or unauthorized request. If it can return something other than a dictionary, or null, then the cast and the lookups that follow need to handle that case, not assume success.

The main risk in swapping enums is the numeric value. `DotByDotMode` is an int stored per ActiveX slot and compared through `(int)`. The ActiveX control receives raw ints for `DotByDotView` and `FixUDPPort`. So `DecodeSizeCalculation.DotByDot.Use`/`NotUse` must have the same values as the old wrapper enum. `FixUDPPort.UnUse` must still be 1, as the comment states. If the values differ, the code still compiles, but the `DotByDotMode` comparison silently flips and the control gets the wrong mode. I also keep the condition exactly as it is: dot-by-dot applies only when `ConstantManager.Instance.GetAsInt("DotByDot_PanelNumber") >= screenNumber`. In the other branch, electronic zoom is reset to `Normal`.

Other camera modules that used the same nested enums probably need the same rename, and each call site of `PostEquipmentCgiRet` probably needs the same cast. I will search the solution for both.

For tests, a unit test should pin the integer values of `DecodeSizeCalculation.DotByDot.Use`/`NotUse` and `FixUDPPort.Use`/`UnUse`, so that a later reorder of either enum is caught. Where a fake CGI response can be supplied, a test should also confirm that the summer-time check still reads the dictionary and picks the same path for a camera that supports summer time and one that does not.